Converting chart data to whole numbers goes wrong for NaN. A NaN double converted to Int32 or Int64 data does not come out as a sensible value. NaN should convert to 0, without saturating or throwing, so that converted arrays stay predictable. The degree/radian conversion helpers also need clearer names.

Both whole-number conversion paths start by computing Math.Round(d) and then test the result against Int32.MaxValue or Int64.MaxValue. For a NaN input, Math.Round returns NaN, and every comparison with NaN is false. So the overflow test never fires, and the value probably falls through to a cast whose result for NaN is not defined. The fix is to map NaN to 0 before rounding, in both the Int32 and the Int64 paths. I handle it there rather than adding a separate NaN branch next to the saturate-or-throw logic. NaN has no sign to saturate toward, and throwing would be harsh on data that merely contains missing values. Infinities are not NaN, so they still reach the range tests, which presumably saturate or throw as before.

The angle helpers do the same conversions under clearer names. When m_degrees is set, the value goes to _radiansFromDegrees in one direction and to _degreesFromRadians in the other, so those helpers must exist under the new names. A test should check that converting { 1e20, -1e20, NaN } to Int32 gives MaxValue, MinValue and 0.